The loop that reads TerminalCode, MerchantCode and PrivateKey from the payment gateway property string is cluttered with single-use index variables (i1 through i6) that add noise without meaning. It should read more directly, matching the tidy-up going on in the other payment controllers, and its parsing results must stay exactly the same.

Today the loop splits the string from QuameTia.Payment.GetGatewayProp on sep. For each piece it stores IndexOf of a key name in a temporary and tests it for being zero or more. Then it stores the position of '=' in another temporary and takes the substring after it. None of those six integers is used again, so each can be folded into the expression that consumes it. I'm keeping the three independent if blocks rather than turning them into an else-if chain, because a piece could in principle match more than one name, and an else-if would change which fields get set. I'm also keeping the exact search calls. TerminalCode and MerchantCode use LastIndexOf('='), while PrivateKey uses IndexOf('='), so a private key value that itself contains '=' keeps everything after the first one.

This is a pure readability change with no intended behaviour difference. It fits the same inlining of temporaries being done in the response-reading and bpVerifyRequest code elsewhere. A test should feed a property string with all three keys, including a PrivateKey value that contains '=', and a piece with no '='. It should check that the three fields come out the same as before.